In AddFortOnClick, the tombstone branch stores the spawned fort in a local called gameObject. That name shadows the MonoBehaviour's own gameObject property, so a reader can easily mistake which object's children are being detached. Rename it so the code reads clearly, with no change in behavior.

Right now, when isTombstone is true, the code instantiates go at spawnPoint.position and casts the result to a local named gameObject. It then loops from that object's childCount down to 1. On each pass it takes GetChild(0) and sets its parent to null. The local hides the component's inherited gameObject property, so "gameObject.transform" in this block points at the new clone and not at the AddFortOnClick object. That trap is easy to fall into when editing. I'm renaming the local to fort, which says what the object is, and updating both of its uses in the loop.

The loop logic stays exactly as it is. Always taking child 0 is intentional, because unparenting shifts the remaining children down, and the existing comment already explains this. The non-tombstone branch is untouched. This belongs with similar name cleanups elsewhere, such as component becoming waterBalloon and InvokeFunction becoming StartFight. No test is needed beyond confirming that the tombstone fort still ends up with all its children detached.